The shop single sign-on link is checked only against its signature, so a correctly signed link keeps working no matter how old its timeSpan is. It should be refused as "非法操作" once it is more than about half a minute old, matching how the customer link already behaves.

Right now the handler builds the lower-cased key=value list, including timeSpan and shopId, and hashes it with SDK.SignHelper.getSignStr and GetMD5. It rejects the request only when that hash differs from sign. The timeSpan value is covered by the signature, but nothing compares it with the current time. I will reuse the same rejection branch rather than add a separate one. The new condition is OR'd after the signature comparison, so a bad signature still short-circuits first. It converts timeSpan with TimeHelper.StampToDateTime and subtracts it from DateTime.Now.

Convert.ToInt32 rounds TotalMinutes, so "> 0" trips once the age rounds up to at least one minute, which is roughly beyond 30 seconds. A timestamp in the future gives a negative age and passes. I still need to check whether StampToDateTime yields local time, as DateTime.Now does, and what it does with an unparsable stamp. Tests should cover a fresh link being accepted, one about 40 seconds old being refused, and a wrong signature still being refused.